The XML doc summaries for MinZoomFactorProperty and MaxZoomFactorProperty in ZoomPanelNavigator end in a stray "a" and a "<br />" tag. That garbles the text shown in IntelliSense and in generated docs. Both should read cleanly as "Get or sets MinZoomFactor." and "Get or sets MaxZoomFactor."

The summaries above the two dependency property fields, MinZoomFactorProperty and MaxZoomFactorProperty, read "Get or sets MinZoomFactor.a<br />" and the same for MaxZoomFactor. The trailing "a" is a typo. The "<br />" adds nothing to a one-sentence summary and would show up as a break or raw markup in tooltips. The fix is to end each summary at the period. The registration code below each comment stays as it is. I am keeping the existing "Get or sets" wording so these match the other comments in the file. Rewording them to "Gets or sets" would be a separate, wider edit.

This is part of a comment-and-cosmetics cleanup in the controls. In the same pass I am fixing the "ViewboxMinSizeu" region name, the doubled semicolons in the ViewboxMinSize and IsViewboxLimited getters, the malformed pack URI in a comment, and the outdated "Disabled" ZoomMode mention. None of this changes behavior, so no test is needed. A build will confirm the XML docs are still well-formed.